The SyncUserAddData endpoint pulls organisations and users from the unified platform's tables (tb_sys_org, tb_sys_user, tb_sys_org_user) into the workflow's FLOW_GROUPS, FLOW_USERS and FLOW_USER_ROLE. Nothing currently pins down that behaviour. The wanted outcome: a call returns an empty JSON string. Each organisation appears under its parent's code. Each user is created with its employee number and name and holds a role in the right branch. Organisations whose names mark them as test units are skipped. Without a check, later edits could silently break the sync.

The test class already exercises service endpoints through Site.Get and reads the database through WorkflowData.Execute and WorkflowData.Scalar. The authorisation-code test just before this point follows the same pattern. I want a test of the add-sync path that checks real rows rather than only the response. The code expects a group's code to extend its parent's code with a dash, so I check that the branch's 编码 starts with the head office's 编码 followed by "-". That is a concrete sign the hierarchy was kept rather than flattened.

The test shares a database with other tests and with earlier runs, so everything must be unique. I use a random eight-character key in every organisation name and in the employee number. For ids I take a random base in the hundreds of thousands multiplied by ten, so the base, base+1 and base+2 are unlikely to collide with existing rows. The head office has parent_id 0, which probably means root. Two child organisations hang under it, one named as a branch and one named as a "测试部" unit. A single user is linked to the branch through tb_sys_org_user.

The assertions are these. The endpoint returns "\"\"". The branch group exists under the head office's code. Exactly one FLOW_USERS row with the right 工号 and 名称 has a FLOW_USER_ROLE on that branch's 机构ID. The test-named organisation produces no FLOW_GROUPS row. That last check is the filtering rule I most want protected. I don't clean up afterwards, and the unique key keeps reruns independent. Whether the sync filters on that exact name pattern is something I should confirm in the service before relying on it.